In the road generator's automation entry points, some local variable names are misspelled or misleading. `Suscessfull` is misspelled, and `roadDoc` actually holds the document manager's automation wrapper. This makes the code harder to read and maintain. The names should be corrected without any change in behaviour.

In `AutomationDownload` the result of `ActiveRoad.Download(null)` goes into a local named `Suscessfull`. That name is misspelled and breaks the usual lower-camel-case style for locals, so I'm renaming it to `successful`. In `AutomationLoad` the local `roadDoc` is typed `Automation.IMARoadNetwork`. It is assigned `this.documentManager.AutomationWrapper` when a manager exists, and otherwise it stays null. The comment next to it already calls this value the automation wrapper, so `automationWrapper` describes it better than a name suggesting a road document. The `bstrFilePath` parameter is still unused, and I'm leaving that alone because this is purely a naming cleanup.

Both are method-local names, so no caller or interface member depends on them. I could also rename public members or parameters, but that would reach into the COM automation surface and the other callers, so I'm not doing that. The flag handling around each call keeps its order. `AutomationDownload` still throws when the download fails, and `AutomationLoad` still returns null without a manager. Existing tests for these methods should pass unchanged, because the logic is untouched.